Under Mono, once System.Web.Services has been loaded, the printer helper in IxveRa stops finding its "ArchivoImpresora" setting. It reads the entry program's configuration instead of the AppDomain's own .config file. SendStringToPrinter then returns false, or writes to the wrong file, and nothing gets printed. It should always use the setting from the AppDomain's own configuration file.

SendStringToPrinter currently takes the target file name from ConfigurationManager.AppSettings["ArchivoImpresora"]. It returns false when that value or the printer name is empty. Otherwise it encodes the text with code page 28591 and appends the bytes to that file under the AppDomain's base directory. Under Mono, after System.Web.Services is loaded, ConfigurationManager.AppSettings is answered from the entry program's .config rather than the AppDomain's. In a host where the two differ, as the new test setup probably creates by running things under a harness, the key is missing and printing silently does nothing.

I'll add a small helper, Ajuste, that opens the file named by AppDomain.CurrentDomain.SetupInformation.ConfigurationFile through an ExeConfigurationFileMap and OpenMappedExeConfiguration, then reads the key from it. The default exe configuration would hit the same wrong file. A missing key must return null so the existing empty check still returns false. A test should load web services first and then confirm the ticket text lands in the configured file.